In the change-status dialog for an order, clicking Confirm starts the status change but does not wait for it, and any failure is lost without a word. The user should only see the dialog close after the change has actually finished, and should be told if it failed.

Today btnConfirmar_Click calls ControladorStatusPedido.AlterarStatusPedidos and closes the form right away. The call returns a task, so it is fired off and forgotten. When the caller then reloads the order with BuscarPedidoPorId, it can still see the old status, and an exception inside the task is never reported. The existing test works around this by polling with Esperar, which makes the race obvious. I will block on the task with Wait() inside the click handler. Making the handler async would let the form close or be disposed before the task finishes, and the caller reloads as soon as ShowDialog returns, so blocking is the simpler and more predictable choice here.

Wait() wraps failures in an AggregateException. I catch the exception and report ex.GetBaseException().Message through Util.Informar, prefixed with "Erro ao alterar o status: ". The form still closes afterwards in both cases. The test should call .Wait() and assert the new status straight away without polling. It should also check that an order that does not exist, such as 9999, makes the awaited call throw.